The test methods in the progress tests, and in the other test classes, carry prefixes like J8_ or J20_Issue5_, and some comments open with tags like "J10:". These tags point to a numbering that a reader of the code cannot look up, so they clutter the test runner's output and the source without telling anyone anything. The tests should have plain descriptive names, such as RanksAndDifficulty and Leaderboards. Comments that explain a test's setup should keep their explanation and lose the tag.

Every test in this class is named with a journey number and a description. J8_RanksAndDifficulty, J9_DailyAndWeeklyBoards, J10_Leaderboards, J11_GameMenuAndBackKey, J12_Achievements and J13_PlayGamesSignIn each also sit under a comment. For J8, J9, J11 and J13 that comment is just the bare tag. For J10 and J12 it is the tag followed by a real note: eleven other players are on the daily board and the friends button is hidden, or six daily wins come in a row before today. The numbers carry no meaning inside the code. The description after the underscore already says what each test covers.

I'm stripping the prefix from each method name and deleting the comments that hold nothing but the tag. Where a comment has a useful note after the tag, I keep the note and drop only the tag. I could have kept the numbers and put them in xUnit traits, but nothing in the tests reads them, so plain removal is simpler. The test bodies stay untouched.

The same cleanup has to happen across the sibling test classes, PlayTests, ExtrasTests, RulesTests and ScoreTests, or the naming ends up half-consistent. The Issue5 tags go too, for example J20_Issue5_ChatVotesEachTurn. A stripped name could collide with an existing member: PlayTests gets a test called Surrender. This class already has a static Surrender helper, but it has no test by that name, so nothing clashes here. In PlayTests I still need to check that no Surrender helper already exists. Any CI filters or scripts that select tests by the old J-prefixed names probably need a look.